The per-screen panel record uses single-letter field names (F, W and S), so code that builds a panel and attaches it to the desktop layer reads as p.F, p.W and p.S. That is hard to follow and easy to misread. The fields should have descriptive names that say what they hold: the window form, the WebView2 view and the screen. Behaviour must stay the same: one borderless calendar panel per screen, loading calendar.html, attached behind the desktop icons and positioned correctly.

Today each loop pass over Screen.AllScreens builds a PanelWin with S set to the screen and W set to a docked WebView2. F holds a borderless Form with the screen's bounds. W is pointed at calendar.html next to the exe and added to F's controls. FormClosing and HandleDestroyed handlers go on F, and it is shown and attached. Attach then parents p.F.Handle under the WorkerW layer found after the one holding SHELLDLL_DefView. It moves p.F to p.S.Bounds.Location minus the virtual screen origin. Nothing is broken. The terse names are just a readability cost, since a reader has to remember which letter is which.

I plan a straight rename in PanelWin: F becomes Form, W becomes View and S becomes Screen. KeysOn stays as it is. Naming a field after its own type is legal in C#. Inside PanelWin, "Form Form" and "Screen Screen" still resolve correctly. At the use sites every access goes through p, so p.Form and p.Screen cannot be mistaken for the types. Bare Form and Screen in "new Form" and "Screen.AllScreens" still mean the types. I still need to check that the enclosing class has no member of its own named Form, Screen or View that would change how those bare names resolve. I choose View over WebView so the line stays short, and it still says what the field is.

Beyond the two methods here, every other reference to p.F, p.W or p.S in the project must move to the new names. The compiler will flag any I miss. The keyboard handling around KeysOn is the likeliest place for such references and needs a look. No logic should change. The check is that the project builds and that each screen still gets one panel loading calendar.html, parented to the desktop layer at its screen offset. It should also confirm that closing by the user or at shutdown still sets userExit.